The date picker drop-down in the designer keeps the previously chosen date when it is reused. If a user opens it again and dismisses it without picking, the old date is probably applied anyway. Each drop-down should start with no date picked.

The editor holds `selectedDate` as an instance field, with `DateTime.MinValue` meaning "no date picked". Because the same editor instance is reused, nothing clears that field between edits. The current comment even says the value is kept across edits. When `edSvc.DropDownControl(mc)` returns after the user dismisses the drop-down, `selectedDate` can still hold a date from an earlier session. The code after the call, which I still need to read, probably treats any non-MinValue as a fresh choice.

The smallest fix is to set `selectedDate` back to `DateTime.MinValue` right before `DropDownControl`. The `DateSelected` handler then remains the only source of a new value. Clearing it after the call instead would be easy to get wrong on other exit paths. I'll also update the field's doc comment to say it is reset at the start of each drop-down. A test should open the editor once and pick a date, then open it again and dismiss it. The second edit should return the original value unchanged.